The NMS8x device model's DatasetParameterContainer will not build cleanly. Several of its partial-class files declare the same fields, such as LocalUserLevel, STD_LockingState_1, HD_ValueSV_15 and the SU_* units. Each member should exist exactly once so the container compiles and its dependency rules still find those fields by name.

DatasetParameterContainer is a partial class split across many files. Each file declares the fields its own attribute builders depend on. In this file, that is LocalUserLevel, HD_NMTConfigureDevice_15, HD_ValueSV_15, HD_DeviceType_15, STD_LockingState_1 and the SU_* unit and decimal-place enums. Other parts of the class declare the same names again, and C# rejects duplicate member definitions within one class. Renaming the copies per file is not an option. The dependency arrays and refresh lists name these fields as plain strings, so each field must keep its exact name. The real fix is to keep one declaration of each field and drop the copies. In this file, only HD_NMTIntervalKind_15 and HD_OutputSelectorTemperature_15 remain declared here.

The same cleanup is needed in the sibling parts, which duplicate the same shared fields. I still need to confirm that every removed name is still declared exactly once somewhere in the class, with the same type. For example, LocalUserLevel must stay an EDDI32DataObject and STD_LockingState_1 an EDDBitEnumerated16DataObject. The shared static enum lists need the same single-declaration check. A test should check that the assembly compiles. It should also check, by reflection, that every name used in a dependency or refresh list resolves to exactly one field on DatasetParameterContainer.